The consumable buttons in the boosts panel are built with a child layout that the game code probably does not expect. Because of that, the in-use checkmark may not show or clear correctly, for example after a boost is turned on and the player backs out of the panel. The checkmark should always match whether the boost is in use.

Right now each consumable button gets a separate "button" object holding the hidden "inUse" checkmark, and then the count label. Under the label sit a "countBg" object and then the hidden "noneOwned" sign. The game code most likely finds these marks by child position, not by name: the count as the button's child 0, the in-use mark as the label's child 0, and the none-owned sign as child 1. With the current build, the "button" object takes the button's child 0 and "countBg" takes the label's child 0. So toggling "in use" probably hits the wrong object. I still need to confirm this against the consumable handling code. I'll make the built hierarchy match that layout rather than change the game's lookups, since the scene builder is the part that is off.

The fix is to drop the extra "button" wrapper and "countBg", and parent "inUse" to the count label ahead of "noneOwned". I'll add a comment stating the index layout. The scripted test should turn item 6 on, leave through BackToLevels, come back through StartGame, and tap it three times. It should then check that exactly one "inUse <checkmark>" is visible and that it sits at "count6/inUse". It should also check that the counts for items 6 and 13 stay right.